Several local variables and fields across the gameplay and UI scripts have names that say nothing or mislead. In the melee weapon trail these are a one-letter field for the trail GameObject, "newp" for the last existing point and "dt" for a position span, which reads like a time delta. Other scripts reuse "beltGo", "thing", "trans2", "flag" and "beenPlayed" in ways their names don't describe. Readers keep having to trace the code to learn what each one holds. The names should say what the values are, with no change in behaviour.

In the trail component, the spawned GameObject is kept in a field called `_o`. It is created in the setup method: unparented, placed at the origin with identity rotation and unit scale, given a MeshFilter and MeshRenderer, and handed `_trailMesh`. OnEnable and OnDisable toggle it through `SetActive(..., this)`, and OnDestroy destroys it. The name `_o` tells a reader nothing. The neighbouring field is already called `_trailMesh`, so `_trailObject` matches it and says exactly what it holds. The field is private, so the rename stays inside this class. I still need to search the rest of the file for any other use of `_o` so none gets missed.

Two locals in the same file mislead more than they fail to inform. When emission stops, the code reads the final list entry into `newp`, but that point is not new: it is the last existing point, rebuilt with `lineBreak = true` and written back because Point is a struct. `last` describes it. In the mesh build, `dt` is `tipPosition - basePosition`, a vector from base to tip. "dt" reads like a time delta, which is dangerous in a file that also deals with retire times and move speed. `span` fits the nearby comment about pushing each end out by half the span. The arithmetic stays exactly the same: base minus span times half the size, tip plus span times half the size.

The same kind of naming shows up elsewhere, so I'm handling it in one pass. In both NoteIndicator and NoteProjectile, `beltGo` holds whichever status object matches `note.status`, so it becomes `statusObject`. Both note motors spawn an indicator as `thing` and a trigger as `trans2`; `trans2` is a NoteTrigger, not a transform, so I'm using `newIndicator` and `newTrigger`. The game-over switch's `flag` becomes `campaignFinished`. In the level-state refresh, `beenPlayed` is really a test that the album is no longer InProgress, so `albumFinished` is more accurate. The animator reset's `comp` becomes `animator`. In KnobKey, `ref_changed` becomes `changed` and the loop variable `key` becomes `knob`.

One edge case needs care. In SeqStop the local was called `sequencer` and shadowed the field, which forced `this.sequencer` on the right-hand side. Renaming the local to `sequencerObject` lets the field be read as plain `sequencer`. I have to make sure every former use of the local now points at the new name and none is silently rebound to the field. Everywhere else I'm checking that no new name collides with an existing field or parameter in its scope. `last`, `span` and `statusObject` look free, but I'll confirm. Comments that mention the old names should be updated too.

None of this should change behaviour, so there is no new logic to test. Checks should confirm the project still compiles. The trail should still spawn its object, toggle it on enable and disable, and destroy it together with the mesh. Stopping emission should still mark the last point's `lineBreak`. Vertex positions for a given size should be the same as before. Existing play-mode checks on note status visuals and knob resets ought to pass unchanged.